Medal attack is meant to double for every 50 displayed tiers: x2 from 50, x4 from 100, x8 from 150. From 150 up, attack and the medal's status popup both show x6 instead. Both should follow the doubling, so high-tier medals get the promised boost.

The attack calculation divides getLevelDisplay by 50 and, when the result is positive, multiplies tempAttack by 2.0f times that count. That is linear, not a doubling. It gives x2 and x4 for the first two steps, which is why the comment and play looked right up to 149. It gives x6 at 150 to 199 and x8 at 200, where the comment promises x8 at 150. PopupMedalInfo does the same with howMuchTimesBonus *= 2, so the status text agrees with the wrong number.

I'll replace the product with two raised to the step count. I'll keep the integer division, so the bonus still steps only at multiples of 50 and stays x1 below 50. The popup needs the matching power, with Math.Pow formatted as N0. The type name double_evrac is unclear to me, so I still need to check that its ^ operator really raises to a power and is not bitwise xor.

A test should cross the 150 boundary. The attack ratio between adjacent levels there should be the usual per-tier factor of 1.4, times the level ratio, times 2. The popup should read "ATK x8".